When several delete-log requests run at the same time with different connection flag keys, one request can report the status of another request's job. This happens because the key is kept in one value shared by all callers. Each request should start and report on its own job only, and checking status should not race with the code that updates the action queue.

Right now `DoAction` writes `condtion.ConnetFlagKey` into the static `_connetFlagKey`, and the calling method reads that static again after `DoAction` returns to build its result dictionary. A second request with a different key can overwrite the field in between, so the first caller looks up the wrong job. Making the field thread-static or wrapping the whole start-and-read sequence in a lock would also work. But each call already has its model, so I'd rather have every method resolve the key locally from `model.ConnetFlagKey`. `DoAction` gets a local, and the caller computes its own local. The static then has no readers, and I'll update its comment to say so.

One edge case is an empty key. `DoAction` swaps it for a single fixed key shared by every key-less request. The caller's local must fall back to the same value, which I'm writing as "123456789", or it would look up a job that was never queued. I still need to confirm that this literal matches `DoAction` exactly. Separately, the status check locks `_actionQueue` itself, while the other blocks lock `_myActionQueueLock`, so they do not exclude each other. I'll switch it to `_myActionQueueLock`. A test should start two jobs with different keys at the same time and check that each result carries its own job's status. It should also check that a request with an empty key finds the job it just queued.